When I click a building piece in the bag, building mode opens as it should. But putting the piece down with Return then opens a second building mode, so Escape no longer gets me back to play. One Return should place exactly one piece, and Escape should then return to normal play.

The bag's input handler equips the selected item whenever primaryConfirm is released. It does not check where that press started. Clicking a slot goes into FarmBuilding mode. While I am there, pressing Return to place the piece is itself a primaryConfirm press, and its release probably reaches the bag handler, which dispatches UIOtherPackageEquip a second time. The fix there is to act on a release only if the same confirm press began while the bag was on top. A flag that is held only while the button stays down, and is set on WasPressed, covers this. Simply ignoring all releases would break the ordinary confirm-to-equip path.

In this test file I want a regression test that follows the real sequence. Start at home with two of item 8000002. Open the bag with B. Press the mouse, invoke the slot's selectableBg click, then release, and check that the state is FarmBuilding. Then tap W, Return and Escape. The test must show that the state ends as Play and that exactly one piece left the bag, so the count is 1.